The Game Center component's Start and OnEnable each declare a local boolean, always true, only to compare GLOBAL.gameCenterEnabled against it. This misleadingly suggests a second, local switch for Game Center. The checks should compare against true directly so the global flag is plainly the only control, with behaviour unchanged.

Start and OnEnable each begin by declaring a local gameCenterEnabled set to true, and its only use is in the guard GLOBAL.gameCenterEnabled == gameCenterEnabled. Because the local never changes, the guard already means "the global flag is true", but the shadowing name makes a reader wonder whether there is a per-component override. The fix is to drop both locals and compare GLOBAL.gameCenterEnabled with true in each condition. I could shorten it to just GLOBAL.gameCenterEnabled, but keeping the explicit == true matches the existing shape of the conditions and keeps this a pure cleanup.

The rest of each guard stays as it is. Start still waits two seconds, then authenticates only if Game Center is available. OnEnable still requires Time.time to be above 20, an authenticated player and an available service before setting gamecenterReportInProgress and reporting. A test only needs to confirm that with the global flag on or off, authentication and score reporting happen exactly as before. The same tidy-up applies to a throwaway y local in the galaxy Update.